The shop end-to-end test never reaches the build tab or the item description dialog. A regression where the build tab fails to list the wood box's first level (slot 840101), or where tapping a slot's picture does not open and close its description, would go unnoticed. The test should cover both.

The shop test currently buys slot 830101 for 15 diamonds, checks that the basket grew by four bubbles, and then moves straight on to the refresh-for-99-diamonds part. Nothing in it switches to the build tab or opens ShopItemsDesDialog. The other flow tests being extended alongside this one each tap a dialog's help, info or search button and check what it shows. I want the shop to get the same coverage, placed between the purchase and the refresh so the existing assertions stay as they are.

I'll tap the real button under "mainShop/buildBtn" through TouchScreen rather than calling a method on ShopDialog, because the point is the input path. Slots appear asynchronously, so I'll wait with IslandStart.Until until TouchScreen is idle and Slot(840101) exists. Then I'll tap its spriteName object, wait for ShopItemsDesDialog.Ins, close it through "Main/BtnClose", and wait until Ins is null. Each wait needs a distinct failure message so a timeout says which step broke. One thing still needs a look: the refresh step that follows probably has to work with the build tab selected.